When saving the table view as an Excel file fails partway through, the Excel process started for the export stays running on the server. Repeated failures pile up orphaned Excel instances that consume memory and may block later exports. Excel should be shut down and its COM object released whether the export succeeds or throws an error.

Right now SaveAsExcel declares and creates the Excel.Application inside the try block, after reading the connection string and logging how many Excel processes already exist. Any exception before the code that releases Excel (the comment I plan to add calls this "the release above") jumps straight to the catch, which writes the stack trace and message through export.WriteToLog. Because excelApp is scoped to the try, the catch cannot reach it, so nothing ever calls Quit and the EXCEL process is orphaned. That is probably why the method bothers counting existing processes.

I'll hoist the declaration above the try as a null-initialised variable, assign it where it is created now, and add a finally block that calls Quit and then Marshal.ReleaseComObject when the object is non-null and IsComObject is true. The null check covers failures that happen before Excel is created. The existing success-path cleanup still needs a look: if it already quits and releases, calling Quit again on a released RCW could throw inside finally, so it may need to null excelApp afterward. A test should force an exception mid-export and confirm the Excel process count returns to its starting value.